The game has no way to practise. I want a tutorial scene that players can open and play. It should be a practice board where tiles slide, mix and match with their sounds. Once the board is full, the player goes back to the menu. The host must be able to load and drive it like the other modes.

Today Host lists its build order as menu, speed, moves, endless, the three high-score scenes and mobile. Its scene switch builds boards for speed, moves and endless, each with a tile type, a controller, a mode name and a handler. A tutorial scene has nowhere to go. I will put "tutorial" in the levels array right after "endless". That shifts the high-score scenes and mobile up by one index. Anything that loads those by integer needs a look, because loadedLevel and LoadLevel(int) depend on this order. For the board, I will pass the tutorial's own tile_t and tutorial component, with null for the mode name and handler. The tutorial keeps no score or move count, so the board helper has to accept those nulls. That still needs checking.

A test should start "tutorial" and enable sfx. It should send "up" and check that the first tile is orange with sprite "tile b" at y 0.5, and that mix_sound plays. Next it recolours every tile orange and checks that a match leaves two tiles and plays match_sound. Last, it marks every tile in use and checks that a move lands in "menu".